The payment grid headers are misaligned. The pay_time column is labelled "创建时间", and the create_time column is labelled "创建时间2". Users see two "creation time" headers and no "payment time" header. Each column should show its correct Chinese caption.

In AmTtGK4WqynQwL7XJ, the sCode and sCaption arrays are paired by index. The loop assigns sCaption(i) as the Caption of the column sCode(i) in the form's "_Table1" table. Entries 0 through 5 match. At index 6, pay_time gets "创建时间". At index 7, create_time gets "创建时间2". So the actual payment-time field is presented as a creation time, and the real creation time carries an odd "2" suffix. The fix is to put "支付时间" at index 6 and "创建时间" at index 7. The lengths and order of both arrays stay the same, which keeps the pairing the comment warns about intact.

I am only correcting the literal text. A lookup table or a dictionary would be more robust, but for eight fixed columns that is more than this needs. A test should open the form, run this handler, and assert that the pay_time column's Caption is "支付时间" and the create_time column's Caption is "创建时间". It should also check that no two columns end up with the same caption.